The trigger handler in GunController keeps its layer checks in locals named a, b, c, d and e. To learn what each one tests, a reader has to decode the mask arithmetic. Sibling handlers across the game have the same problem, with names such as check1, temp and log. I want these renamed to say what they mean, without changing any gameplay behaviour.

In the trigger handler, a checks whether the other object's layer bit is already in walkableLayer, by testing that OR-ing the bit in leaves the mask unchanged. b checks whether both objects share a layer. If either holds, EventManager.OnSpawnGun fires. Next, c tests membership in bodyLayerMask, d is gp != null, and e is !canBeTaken. The method returns early when the other object is not a body, when the gun already has a holder, or when it cannot be taken. The logic is fine; only the letters hide it. I'll rename them onWalkable, sameLayer, isBody, hasHolder and cannotBeTaken.

I could fold the mask test into a shared helper, but keeping this a pure rename keeps the edit trivially reviewable. The boost trigger needs the same onWalkable/sameLayer names so the two read alike. The gravity pack's temp becomes target, and the laser's log becomes laser. Every expression and operator stays identical, including the !isBody negation, so no behaviour test is needed. A compile check plus one pickup and one spawn in play mode would confirm nothing shifted.